The depth-of-field post effect needs coverage for what happens when it is switched on. A freshly constructed effect should produce visible blur straight away, without the caller setting a sample count by hand. Today the only check is that a disabled effect leaves the frame untouched, so it is never verified that enabling it keeps in-focus content sharp and blurs content beyond the focal range.

Today the test builds the example scene with `Gpu.Scene(device, true)`, captures a reference frame, adds a `DepthOfFieldPostEffect` with near plane 0.1 and far plane 100, and asserts zero differences. That passes because the effect is presumably disabled by default. Nothing checks the enabled path. The constructor loads the shader and sets `NearPlane` and `FarPlane`, but leaves `DOFSampleCount` at whatever it defaults to, probably zero. An enabled effect constructed that way may sample nothing and blur nothing. I want the constructor to set `DOFSampleCount` to 8 so the effect works as soon as it is enabled.

In the test I switch the scene flag to false, probably to get a layout where row 60 of the 160-wide frame has a red near object followed by white far content. I keep the first assertion so the disabled case still renders the reference frame exactly. I locate the last red pixel in the 160 pixels counting back from the start of row 60, and the first white pixel in that row, within the reference frame. Then I enable the effect with `FocalDistance` 5 and `FocalWidth` 4 and render again. The red edge pixel must match the reference, and the pixel just after the first white one must differ, which shows the far content is blurred. I compare single pixels rather than counting differences, because blur strength depends on the shader and would make a count brittle.